The exporter test only ticks the exporter, but the campaign it waits on now loads across several frames rather than in one step. Left this way, the export never completes. The test should drive frames the way the engine does, so it matches how hosting now runs.

Right now the test loop calls exporter.OnApplicationTick(1) up to 60 times and stops early once export-done.txt exists. It never ticks the game. The host's campaign no longer loads in a single step; it loads across frames. The child host harness now loops on engine ticks until the MBGameManager reports IsLoaded, where before it set the phase to CampaignRunning directly. So in this test, a game that was started probably never advances, and the exporter waits on it forever. Each frame the engine ticks the modules and then the game, so I will mirror that order. After the exporter's tick I add GameManagerBase.Current?.OnTick(1). The null-conditional matters because there may be no current game during the early frames.

I am keeping the 60-iteration bound and the done-file check as they are. The assertions still require that every picture the test checks (item, troop, lord) matches the cached picture. If 60 frames turn out not to be enough for the load, that is the first thing I would look into.